The stop checks in the dithering loops assign Glbl.Stop_flag = 2 right after testing that it already equals 2. Similar self-assignments appear elsewhere (x = x, max_color = max_color, and others). They do nothing, clutter the code and draw compiler warnings. Remove them while keeping the stop behaviour and output exactly as they are.

In this file, each per-row stop check in the conversion loops reads `if (Glbl.Stop_flag == 2) { Glbl.Stop_flag = 2; break; }`. The assignment cannot change anything, because the flag already holds 2 on that branch. Only the break matters. It ends the row loop at a row boundary, and the surrounding comments describe what happens next: the partly converted image is replaced by the source, or the later steps still run. I reduce each branch to a bare break. The condition, the loop placement and the row-boundary timing stay the same, so a stop request takes effect exactly where it did before.

The same redundant pattern shows up in other files and goes along with this. There are multi-line stop checks, plus no-op self-assignments such as x = x, max_color = max_color and color_R_mono = color_R_mono. Removing these changes no values. A test should confirm that stopping mid-conversion still breaks at the next row and leaves the same resulting image. A full run should produce identical output.